When a Java switch puts a label and its statements on one line, such as "case 1: x = 2; break;", the converter keeps them together. The switch-to-Python conversion then fails. Each case or default label should end its own logical line, so every switch converts.

The line splitter in JavaSource appends characters to _current. It flushes on a semicolon at depth zero, meaning no open parentheses and no inline braces. It also flushes when EndsControlHeader reports a finished control header. A colon never triggers a flush. So "case 1: foo();" becomes one line. The switch handling in StatementConverter expects a case line that holds only the label, because it strips "case" and trims the trailing colon. Text after the colon ends up in the label value.

I want to flush on a colon at depth zero when the text so far is a switch label. That means it is exactly "default:" or starts with the word "case". I rule out a "?" so that a ternary inside a case expression does not cut early. I also rule out "->", since arrow-style cases follow other rules. Labels in other places, and colons in enhanced for loops, don't start with "case", so they are left alone.

The match-case path in StatementConverter also changes. It should merge stacked labels into PendingLabels before it writes a "case a | b:". Otherwise back-to-back case lines each become their own match arm.

Tests should cover the Switch sample compiling under py_compile, plus inline "case X: stmt;" forms.